One of the scripted tutorial scenes, the one with the log, the gold nugget and the long-press tooltips, never shows bandits or the wizard's spells. The shack there sets no starting mana, no spells can be cast, and the berries don't react to the Fast Harvest spell. That leaves these mechanics unexercised until level 4. I want this scene to send one bandit after a minute on the clock and offer all five wizard spells at a cost in mana. The shack should start with 20 mana, and the berries should respond to Fast Harvest. The tutorial tests should reflect the new mana totals.

Today the scene-building code sets up the wizard's spells and the bandit spawner inline, and only inside the level 4 builder. That builder loops over five spell names: CheaperRequirements, FastHarvest, MotherNatureAid, TreeRejuvenation and WorkerSpeed. For each one it creates a "<Name>Spell" object on v[1] as a SPELL_CASTING_ITEM source with SPELL_CAST_EASY, costing Res(mana: 5). It parses the SPELL_TYPE through ToEnumName and sets the worker type to WORKER. It then adds sparkle particles to WorkerSpeedSpell. Next it builds a BanditSpawner on v[4] with a BanditBehaviorCommonFlee prefab tagged "Bandit", a 3 s initial delay, a 20 s frequency and 2 bandits. The earlier scene, which has the log, the nugget and the tooltips, has none of this. Its berries, with a 5 s respawn, don't have fastHarvestSpellEffect set.

The request is to bring bandits and spells into that earlier scene. Copying both blocks into a second builder would leave two drifting copies of the spell list and the spawner wiring. I'll lift them into two private static helpers. SpellSources takes the level and a vertex. Spawner takes the level, a vertex, an initial delay and a bandit count, and keeps the frequency fixed at 20 s because both callers want that. Level 4 then calls SpellSources(level, v[1]) and Spawner(level, v[4], 3f, 2), which keeps its behaviour as before. Its InitMana of 20 and InitTrolls of 2 stay where they are. I considered making the helper more general, with the frequency, the behaviour type or the spell list as parameters. No caller needs that yet, so I'm leaving it out.

In the earlier scene I'll call Spawner(level, v[9], 60f, 1) so that a single bandit arrives a minute in. I'll also put the spells on v[1] and set the shack's InitMana to 20 through GetComponentInChildren<Shack>(). Because FastHarvest becomes castable, the berries in that level should react to it, so I'll set berries.fastHarvestSpellEffect = true, as level 4 already does for its berries.

A few details need care. The sparkle lookup uses level.transform.Find("WorkerSpeedSpell"), which works only because Obj parents the spell objects directly under the level with that exact name. That remains true inside the helper. Each Spawner call builds its own bandit prefab through BanditPrefab, so the two levels don't share one. I should check that BanditPrefab is fine being called per level. With numberOfBandits at 1, the 20 s frequency probably matters little, but I need to look at BanditSpawner to confirm how frequency and count interact. The vertices v[9] and v[1] in the earlier scene need a look too. v[10] there is marked Blocking, and the bandit and the spell casters need to be able to reach their vertices.

The starting mana changes what the tutorial tests observe. In TutorialTests, after the swipe sequence that brings food to 26, the mana assertion currently expects 20. With the scene's new content it should expect 40. I'll check that this difference really comes from the starting mana I'm adding and not from something else in the run.

The tests should pin the mana total after that sequence and keep the existing check that "swipe2 Down" takes 30 s off the level clock. It would also be worth asserting that the earlier scene has all five spell sources and exactly one bandit spawner with a 60 s delay. For level 4, a check that its spawner still uses v[4], a 3 s delay and 2 bandits would catch any slip while moving that code into the helper.